The Existing Companies window still uses the stock WinForms grid and buttons, so it looks and behaves differently from the Telerik-themed screens elsewhere in eTariff. Please move its company list and its New, Edit and Close buttons onto the Telerik controls and the default Telerik theme. The window should look the same as the rest of the app. It must show the same four columns (Company Id, Company Name, Industry, Program Code), bound to the same data fields. The list stays read-only, single-select, with no add or delete rows and no row header. Double-clicking a company should still open it.

Right now InitializeComponent builds GrdCompanies as a System.Windows.Forms.DataGridView. It has four DataGridViewTextBoxColumn fields (company_id, company_name, industry, program_code), each tied to a data field through DataPropertyName. Add and delete rows are turned off, columns are not auto-generated and are sized to fill the width, the row headers are hidden, and selection is full-row. The grid is also single-select and read-only. A CellDoubleClick handler is wired up. BtnNew, BtnEdit and BtnClose are plain Buttons. None of this uses Telerik, so the form cannot follow the Telerik theme.

I'll swap GrdCompanies for a RadGridView and the three buttons for RadButton. RadGridView keeps most of its grid-level settings on MasterTemplate, so each setting moves to its Telerik counterpart. AllowUserToAddRows becomes AllowAddNewRow and AllowUserToDeleteRows becomes AllowDeleteRow. AutoGenerateColumns stays, AutoSizeColumnsMode becomes GridViewAutoSizeColumnsMode.Fill, and RowHeadersVisible becomes ShowRowHeaderColumn. MultiSelect and ReadOnly stay on the grid itself. SelectionMode has no direct one-to-one setting here. As far as I know RadGridView selects whole rows by default, but I should check that in the running form. The four columns become GridViewTextBoxColumn instances, with FieldName in place of DataPropertyName. Header texts and Names stay as they are, so any lookup by column name keeps working.

I'm keeping the columns as locals inside InitializeComponent rather than as form fields, because that is how the Telerik designer writes them. That means the company_id, company_name, industry and program_code fields go away. Any code behind that uses them as fields must switch to GrdCompanies.Columns["company_id"] or similar. Nothing else should change: the form's other partial file stays as is.

Telerik controls implement ISupportInitialize, so the buttons, the grid's MasterTemplate and the form itself each get BeginInit/EndInit pairs. The MasterTemplate is ended before the grid. The form also gets AutoScaleDimensions/AutoScaleMode, RootElement.ApplyShapeToControl and ThemeName "ControlDefault". RootElement and ThemeName only exist if ExistingCompanies already derives from RadForm, so I need to check that base class in the other partial file. Otherwise this file won't compile. I'll also add the standard designer comments and the region, so the designer can read and rewrite the file cleanly.

One thing still needs a look before I'm done. CellDoubleClick is still attached with System.Windows.Forms.DataGridViewCellEventHandler. RadGridView's cell events use Telerik's own handler and event-args types, so this wiring and the signature of GrdCompanies_CellDoubleClick probably need to change to match. The same goes for code behind that reads DataGridView members, such as SelectedRows, CurrentRow.Cells or e.RowIndex. That code must be checked against what RadGridView offers. The button click handlers take plain EventArgs, so they should carry over unchanged.

To test it, I'll open the form against a known data set. All four columns should show with the right headers and values, and the columns should fill the width. There should be no row header and no new-row line. The rows should not be editable, and only one row should be selectable at a time. Double-clicking a row should open that company for editing. Double-clicking the header should not, which the old handler probably guarded against with a row-index check. New, Edit and Close should act as before, and the window should pick up the Telerik theme.